The device wait loop and the Intel HEX loader are hard to read. Every response byte is compared through redundant byte casts, and several locals have names that say nothing or mislead. `highlineno` actually holds the upper 16 address bits from a type-4 record. `txt` is the single completion byte sent after the firmware. `aa` and `bb` are loop counters. I want this code cleaned up so that a maintainer can follow the upload protocol and the address arithmetic at a glance. Uploads must behave exactly as they do now.

In `WaitFor`, each character read from the port is cast to byte before it is compared with '!', '*', 'T' and the awaited character `c`, and `c` is cast too. The stream-ended case is handled before these checks. After that, the value is probably a single byte from the port, so the casts probably only truncate values that are already in range and add noise. I plan to compare `ch` directly with the character literals and with `c`. Before I do, I need to check what type `ch` really has. If it is an int from a byte read, comparing it directly with a char gives the same result for 0 to 255. If it can carry wider values, the cast was masking the high bits, and dropping it would change which values match. That needs a look. The '*' diagnostic branch and its comment about IsError stay as they are, because this is not a behaviour change.

The rest is renaming. In the HEX parser, `highlineno` is the extended linear address taken from a type-4 record and shifted left by 16 into the offset of type-0 records. The comment there already describes it as the high part of an address, so `highAddress` fits. In the data-record loop, `aa` steps through the hex string two characters at a time and `bb` indexes the output byte array. I'll call them `hexIndex` and `byteIndex`. The one-byte buffer holding 2, which is written after `UpdatePercent(100)` and before waiting for '$', becomes `complete`, because it marks the end of the transfer.

I am deliberately not restructuring anything else. Parsing, record-type handling and the protocol sequence stay the same, so the only review risk is the dropped casts. All of these names are locals, so nothing outside their methods should need updating. I'll still rebuild to confirm nothing else refers to them.

For tests, I want a HEX parse where a type-4 record "0001" is followed by a data record at offset 0x0010, and the block should land at 0x00010010, as the comment says. A data record should also decode its hex pairs into the right bytes. For `WaitFor`, a mocked port should return Error for '!', return TimeoutFromDevice for 'T', log and keep waiting on '*', and return OK on the expected character.